When a device disconnects and the detection service drops it, asking the task or ledger services about that device should give a clean failed result. Today nothing pins that down, so a regression could bring back a null-reference crash whenever a caller asks about a device that has just gone away. The test for the lost-device scenario should cover these calls.

The existing test stops the stub server and waits until DetectDeviceService.GetInstance().GetDevice(deviceID) returns null. It stops there. It never checks what the higher-level services do when handed a device ID that no longer resolves. QueryDeviceTaskService.QueryTask, QueryDeviceTaskService.GetTaskItem and QueryDeviceLedgerDailyService.GetInspectData all take a device ID. Each probably looks up the device and then works with it, so a missing device could end in a null dereference instead of a result with IsSuccess false. That return-type contract is what callers depend on, so I want the test to assert it for all three calls.

The simplest place for this is right after the wait that confirms the device is gone, because that is exactly the state in question. I don't need a separate fixture. The argument values (task item "T1"/"I1", ledger "L1", inspect data with ID "D1" and PointID "P1") only need to be well-formed. The device lookup should fail before they matter. Building InspectDataDTO and TaskItemID means the file needs the Daily.DTO and Task.Request namespaces. The test should assert only IsSuccess false, with no exception thrown, and leave message text unchecked. I still need to confirm whether the services themselves already guard the null device, or whether that guard has to be added alongside the test.